On the main screen, the buttons for food, the hero list, recruiting, the forest, the arena and recharge/VIP do nothing when tapped. The player cannot reach those screens from the main scene, so a player who is past the tutorial is stuck on the main screen. Tapping each of these buttons should open its screen. This also matters for the scripted console-player runs, which drive the game by tapping named UI sprites and need the main screen's buttons to lead somewhere.

During setup, MainScene looks up several objects by path and keeps them in fields: foodBtSprite, and the guide objects guide1007, guide1011, guide1024, guide1034 and guide1045, which the tutorial uses to point at buttons. No click handler is attached to any of them, so tapping does nothing. This probably went unnoticed while the tutorial drove navigation. I plan to attach UIEventListener onClick delegates to these objects right after the lookups, before the offline-info popup logic. Each handler calls SceneManager.instance.ChangeScene with the matching scene: SCENE_FOODLIST, SCENE_ROLELIST, SCENE_RECRUIT, SCENE_FOREST, SCENE_ARENA and SCENE_VIP. I am reusing the fields that already exist instead of doing new FindChild lookups, and one small method per button keeps each mapping easy to read.

There are things to check. The guide fields must already be assigned at the point where I wire them, including any that are set inside conditional branches, or UIEventListener.Get will receive null. I also need to confirm that the tutorial guide does not overwrite onClick later; assigning instead of adding with += would drop any existing handler. The test harness needs a way to make a veteran player: create a player, clear GuideID and StepID in the store, enter the game again, then tap each button and check that the expected scene loads.